When an object raises PropertyChanged with a null or empty property name, meaning "all properties changed", the property-changed forwarder crashes on a null name and does nothing on an empty one. It should forward the bindings of every sender property instead, matching the standard convention.

In the forwarder, SenderOnPropertyChanged looks up args.PropertyName in _map with TryGetValue. A null name makes that lookup throw. An empty name finds nothing and is dropped. Yet by convention both mean every property changed, so dependents miss their notifications. The fix is to catch null or empty first. I then loop over _map.Keys and call SenderOnPropertyChanged again with a PropertyChangedEventArgs for each sender property name, and return. Recursing per key lets the existing do-loop run unchanged, including its before/after steps and chained bindings. I don't duplicate that walk. The recursive calls carry real names, so they cannot loop back into the all-properties branch.

The two action-binding handlers get the same treatment: run every bound action for a null or empty name. The tests should raise null and check that each binding forwards once, in the same order as a named raise. Here that means the Total steps followed by Count a second time.